The event sink helper finds its connection point using a GUID written out as a raw byte array. It is hard to read and can drift from the event interface it is meant to name. The GUID should come from that interface's own declaration.

Today Init() builds the GUID it passes to FindConnectionPoint from a sixteen-byte literal. Nothing in the code links that value to _IMedleyUcamEvents. If the interface's Guid attribute changes, or the bytes are mistyped, the lookup fails with an interop exception on every add. The doc comment also points at "the GUID below" rather than saying which interface it means. My fix is to take typeof(_IMedleyUcamEvents).GUID, so the interface declaration is the single source. I also update the comment to name the interface. This matches how the AxMedleyUcam clsid is being read from MedleyUcamClass instead of a string literal.

One thing needs checking. Type.GUID only returns the COM IID if _IMedleyUcamEvents carries an explicit Guid attribute. Without one, the runtime generates its own value. I need to confirm the attribute is there and that it matches the IID the component registers. Otherwise nothing changes. A failed lookup still throws, leaves both fields untouched, and lets the next add retry. A test should assert that the GUID passed to FindConnectionPoint equals the interface's Guid attribute, and that subscribing to an event still connects.